Across the GarmeRix UI code, WinForms and drawing types are written out with full namespaces such as System.Windows.Forms.Panel and System.Drawing.Drawing2D.SmoothingMode. This makes the code noisy and harder to read. The types should be referred to by their short names, with no change in behaviour.

Right now the PicBox property returns System.Windows.Forms.Panel. ReDraw takes a System.Drawing.Graphics and sets SmoothingMode through the full System.Drawing.Drawing2D path before stretching Img across picBox. The same long-name pattern shows up in the layout code that positions picBox and lblTitle for each DispModule value, and in the picBox and lblTitle field declarations. None of it is wrong. It is only clutter, probably left over from designer-style code.

I'm going to switch to the short names: Panel, Graphics, SmoothingMode, Point, Size, ContentAlignment, PictureBox and Label. Writing the short names depends on the right using directives, System.Drawing.Drawing2D in particular, so I still need to check each file's imports. I also need to check for any clash, for example a project type named Label or Panel. A type alias would be another option, but plain usings are simpler. Behaviour must stay identical, so the only real test is a clean build and a quick visual check that the icons still draw and lay out as before.